The test suite depends on a fragile ordering. Player tests are forced to run last because of a supposed stale-scene problem, but that explanation does not hold. The real hazard is that download tests post UI changes from plain threads, and this can happen before the headless UI thread owns the dispatcher. Collections should be ordered so that UI ownership is established first, and the comments should explain the actual reasons.

Today the `PlayerLast` orderer sorts collections by whether their display name contains `PlayerTests`, which pushes the player tests to the end. Its doc comment says that video frames leave the headless renderer on a stale scene. The assembly runs with per-assembly isolation and without parallelization, so one UI thread and one queue are shared across all tests. I now think the stale scene comes from something else: if the queue were reset per test, the renderer's pending work would be dropped. That belongs in the comment beside the isolation attribute, because it justifies keeping `PerAssembly`. The ordering that does matter is UI ownership. Download tests post changes to the UI dispatcher from plain threads, and if they run before any window test, the dispatcher may not yet be bound to the headless UI thread.

So I am replacing the orderer with `UiFirst`. It orders by `!DisplayName.Contains(nameof(UiTests))`, which puts the UI collections first and keeps the relative order of the rest, since OrderBy is stable. The `TestCollectionOrderer` attribute's type-name string has to change with it. Matching on display name is loose: any collection whose name contains "UiTests" counts as a UI collection. For a test, the window tests should run first, and the download tests should still see their posted changes applied.